In the auto-discovery receive loop, each reply builds a throwaway GuidThreadCallBack delegate only to call FillAutoDiscoveryList from inside the MethodInvoker that is already marshalled to the UI thread. That extra indirection makes the loop harder to read. It should call the method plainly, with behaviour unchanged.

For every reply, the loop decodes the bytes with ASCII. It then creates a GuidThreadCallBack that wraps FillAutoDiscoveryList. Inside an Invoke'd MethodInvoker it checks that sock.Client is not null and then calls that wrapper. The wrapper adds nothing. The anonymous delegate already runs on the UI thread and already captures strReturn and strDstIpAddr, so it can call FillAutoDiscoveryList directly. The separate delegate object is leftover noise, probably from an earlier pattern of passing callbacks to Invoke.

I'm keeping the rest exactly as it is. The Invoke stays synchronous, so the UI thread still finishes adding or updating the row before the next reply is read. The sock.Client null check still stops a pass whose socket Refresh has closed from adding rows. ChangeForeColorAutoDiscovery still runs after every reply. GuidThreadCallBack may still be used elsewhere, which needs a look before anyone thinks of removing the type. A test should confirm that discovered devices still appear in the list and that no rows are added once Refresh has closed the socket.